Two things go wrong while a conversion is running. First, files dragged onto the list mid-run are still accepted, so the list and its settings change while the worker is using them. Drops should be ignored until the run finishes. Second, if the user closes the window mid-run, the background worker keeps posting log lines, row status and the final result to a form that no longer exists, and those posts can throw. The worker should be able to finish quietly, and its results simply go unshown.

The list view's DragDrop handler calls AddPaths with whatever is dropped and does not look at the busy flag, so a run in progress can have items added under it. The worker addresses rows by index through SetRowStatus. The other inputs, such as the paper combo, are locked during a run, so adding files there breaks that lock. The smallest fix is to return at the top of the handler when busy is set. I keep it in the drop handler, not in AddPaths, because AddPaths probably serves other callers that need checking separately. A test should fire a drop during a run and confirm that the file count is unchanged and that cbPaper stays disabled.

The second problem comes from cross-thread marshalling. LogLine and SetRowStatus check InvokeRequired and re-post through BeginInvoke, and the worker closure ends by posting FinishConvert the same way. Once the form is closed and its handle destroyed, BeginInvoke throws InvalidOperationException on the worker thread. That exception is unhandled and can bring the process down. Checking IsDisposed or IsHandleCreated first still leaves a race, because the form can close between the check and the call. So I wrap each BeginInvoke in a try and catch only InvalidOperationException, dropping the update. That loses nothing, since there is no window left to show it.

FinishConvert is what resets the UI, and it will not run after a close. That is acceptable because the form is gone. The other form has the same LogLine and Finish pattern, so the same guard goes there. A test should start a job, close and dispose the form right away, and then wait for the output file to appear complete, showing that the worker finished its work without crashing.